The emergency-rations cutaway scene uses local names that don't match what they hold. The beak colour set is called charcoal and the eye colour set is called skin. The leek bounding boxes are called reaches and the beak boxes are called chars. The forward lean angle is called luck, and her predicted position at the catch is called frog. Anyone reading the setup or draw code has to work backwards from usage to see what each one means. The names should say what they are, and behaviour should stay exactly the same. Several other cutaway scenes are getting the same clean-up.

Right now the setup pass scans every fourth frame. Saturated, bright pixels in the lowest six rows of each body box go into a set named charcoal, and near-white, low-saturation pixels go into a set named skin. Those sets feed Sprite.Find over the top 60% and the top 50% of the sheet, and the results land in chars and eyes. The leek colours produce reaches. Frame 0 of reaches and chars decides whether the scene plays at all, and later frames fall back to frame 0's box. The comments already call these the beak and the eye, so the names contradict the comments right next to them. charcoal and skin are unclear as labels for beak and eye colour keys.

The fix is renaming and nothing else. The two key sets become beakKeys and eyeKeys, and they pair naturally with the existing leekKeys. The Find results become leekBoxes and beaks. eyes already reads correctly, so I leave it alone. The pattern-matched r0 and c0 can keep their short names, since they are used only a couple of lines later as fallbacks. I also keep l and g in the per-frame loop, for the same reason: they are short-lived.

In the draw routine, the float picked between 0.22 and 0.14 depending on whether t is past ExitFrom is the rotation angle passed to DrawTurned and Turn. The comment calls it a lean, so lean is the right name. It appears in the afterimage loop, the main sprite draw, the leek tip, the berry arc's landing point and the mouth. Every one of those uses has to change together, or the code won't compile.

The variable frog is the top-left of the sprite at Catch time. It is computed from RacerX(Catch) minus the rounded scroll and half the sprite width, and it is used to place _mouth[who] and the rotation centre. The comment above it already explains that the mouth is taken at the catch, so catchAt fits.

I'm deliberately not restructuring anything, even where the code hints at it. For example, the catch-position expression duplicates the feet/center math and could become a shared helper. I'm also not widening the every-fourth-frame scan that the comment flags as able to miss colours. Both would change behaviour or risk it, and the point here is a rename that changes nothing. Because all the renamed identifiers are locals, nothing outside this file can depend on them. I still need to grep for the old spellings to make sure none survives in a comment or a second occurrence elsewhere in the file. luck in particular might appear further down the draw method. The sibling scenes getting the same treatment are separate edits.

Verification should show identical output. The scene should still decline to play under the same condition: no leek box or no beak box in frame 0. It should also produce the same _tip, _mouth and _eye arrays. A render comparison of a few frames, before and after, around Swipe, Catch and ExitFrom would confirm it. Those frames cover the lean switch, the berry arc landing at the predicted mouth, and the afterimages. A clean build is the main check that every use of lean and catchAt was updated consistently.